Two UI tests each carry their own copy of the code that screenshots a control and counts the matching pixels. The copies already sample differently. One shared way to count pixels on a control would keep the draw-area and render-control checks consistent and easier to maintain.

Today `Inked` in the view-button test grabs the draw area's on-screen rectangle, clipped to the primary screen. It counts pixels with brightness below 0.6, checking every row and every second column. `Lit` in the rendering helpers does the same capture for `renderControl` inside the same `App.Ui` call that sets up the view and renders the plane. It samples every second row and column and takes an arbitrary predicate. I want one helper in `App`, next to `Ui`, that takes a control and a colour predicate and runs the capture on the UI thread. It will use the every-second-row-and-column grid that `Lit` uses.

Adopting that grid halves the rows `Inked` sampled, so its count drops by roughly half. The "> 100" threshold in `EachViewButtonAndKeyDrawsItsView` still needs a check that it holds for every view. `Lit` has to split its work into two UI calls: one for `setUpView`/`renderPlane`, then the shared helper for the capture. That avoids nesting the capture inside its own `Ui` invocation. Clipping to the screen bounds stays as it is. A control that is fully off-screen still yields an empty rectangle and a bitmap that cannot be created, just as before. The existing tests calling both sites are the pin.